The client decides that the operation date is over by comparing the trade date with the local machine's date. The server closes sessions on its own date instead. On machines in other time zones, the client either misses a session that the server has already refused, or reports one as over too early. The client should judge the date the way the server does.

Right now the shutdown check sets reason to "The operation date ... is over." when clientSession.TradeDate parses and DateTime.Today is later than the trade date. DateTime.Today is local time. As far as I can tell, the server's operation date comes from MwAccessServer.setOperationDate, which uses UTC plus one hour, so I still need to confirm that offset there. Around midnight, or in any zone far from UTC+1, the two dates disagree. The fix is to compare against DateTime.UtcNow.AddHours(1).Date. I'll add a comment pointing at the server's rule so the two don't drift apart. Converting the trade date instead would not help, because it is a plain date with no time.

Parsing stays invariant-culture and the comparison stays strictly greater-than. That means the trade date itself still counts as open. A test should fix the day boundary: a trade date equal to the server's date is not over, and a trade date one day earlier is over, wherever the machine sits. The new auto-shutdown test only covers the same-login message, so the date case still needs its own test.